Tidy the end of the caching helper. The key builder keeps a throwaway local only to return it. The serialize and deserialize helpers use vague parameter names like obj and serializedObj that hide what they carry. This is a readability cleanup and should change no behaviour.

The key builder joins the arguments' ToString values, using "<null>" for nulls, into a string of the form DeclaringType.FullName.Name(args). It stores that in a local named key and returns it after a blank line. The local adds nothing, so I can return the interpolated string directly. Serialize and Deserialize are thin wrappers over JsonConvert. Their parameter names, obj and serializedObj, don't say that one is the value being cached and the other is JSON text. Renaming them to value and json makes each call read more plainly.

These are private methods, so nobody can call them with named arguments from outside, but I'll still check that nothing inside the class passes named arguments. Deserialize keeps its optional type and its fallback to the untyped overload. Tests don't need new cases. The existing ones covering key format and round-tripping cached values should pass unchanged.